Reads over the serial port in the driver communication class do not work. The expected reply length is computed by parsing the hex length string as decimal. The read path also never waits for or collects the reply before checking it. Replies should be received in full, or time out cleanly, and then be validated.

In the send path, Sendlen is set from send.Count plus Convert.ToInt16(Data) minus one. Data is a hex length string such as "0A", as in ReadfromDriver("99", 0x20, "0A"). Parsing it as decimal throws on letters like "0A" and gives a wrong value for digit-only strings like "10". It should be parsed with base 16. On the receive side, the code clears delay_occur and disables timer1, then goes straight to checking rbuf.Length < 8. Nothing fills rbuf from the port first, so the check runs on whatever rbuf happened to hold.

Before the existing length and code checks, I'll arm timer1 with delaytime and the OnTimedEvent handler. Then I'll poll with a 1 ms sleep until delay_occur is set or BytesToRead reaches Sendlen, disable the timer, and read whatever bytes are there into a fresh rbuf. I'm choosing polling with the timeout over blocking reads, because a partial or missing reply should still fall through to the short-frame check rather than hang. Adding the Elapsed handler on every call stacks handlers, which I should probably look at. A test should pin down a multi-byte driver read such as "0A" returning the right data, and a read past the end reporting "ERR".